The progress bar filler code goes the long way round to reach its Transform. In both the incremental fill and the absolute set methods, it takes the Transform's GameObject and then that GameObject's transform. The reset method also reads the transform of something that is already a Transform. Elsewhere in the project, a few unused locals (a Life lookup, some unused cross vectors) produce compiler warnings. The cleanup should leave the bar's fill behaviour exactly as it is. It matters because the redundant indirection makes the scaling logic harder to read and the warnings hide real problems.

In addAt and setAt, progressBarFiller is already a Transform: the same methods call .position on it, and reset assigns its localScale directly. Even so, both methods start by taking progressBarFiller.gameObject into a local named fill, then fill.transform into trans, and do all the scale checks and Renderer bounds reads through trans. That round trip returns the same Transform. So the code mixes two names for one object, with trans for scale and progressBarFiller for position, and a reader has to convince themselves they are the same thing. reset does the same with progressBarFiller.transform.position.

I'll drop the fill and trans locals and use progressBarFiller directly. That covers the localScale comparison against scaleToReach, the beforeSize and afterSize reads from GetComponent<Renderer>().bounds, and the localScale updates. I'm deliberately keeping the semantics identical. addAt still adds delta_time times scaleToReach / totalTimeToFill to the x scale. setAt still assigns a fresh Vector3 with y 1 and z 0. Both still shift position by half the width change. I'm not touching the <= comparison or setAt's z of 0, even though the latter looks odd, because behavioural changes don't belong in this tidy-up. GetComponent called on a Transform resolves against the same GameObject, so the renderer lookup is unchanged.

The same pass removes unused locals elsewhere: the Life fetched in MainLevel, which was never used, and the Vector3 cross declarations in laser and gun_anim. I'll check that the GameObject.Find("Lifes") call had no side effect anyone relied on. A test should pin down the fill: after addAt and setAt with known delta times, check the scale and position, and check that reset puts x back at init_pos_x with scale (1,1,1).